The statistics scene code has accumulated dead locals. There is an unused `seaons` copy of `GameManager.seasons` in `Start`, and two loop counters (`i` in the batting list, `count` in the bowling list) that are incremented but never read. They add noise and compiler warnings and suggest logic that isn't there. Remove this clutter without changing what either list displays.

In `Start`, `var seaons = GameManager.seasons;` is assigned and never used again. The name looks like a typo, which makes it even more misleading. In the batting builder, `i` starts at zero and is bumped at the end of each pass over `generateMostRunsScoredStats`. Nothing reads it. The stop-at-first-zero logic depends on the list being sorted by runs, not on an index. The bowling builder has the same pattern with `count` over `generateMostWicketsTaken`. I could turn these counters into something useful, such as a row limit or a rank, but that would change behaviour. This is purely cleanup, so I'll simply delete all three.

Deleting them leaves every instantiation, parenting, scaling and `Initialize` call untouched. The empty-scorecards notice path in `Start` is unaffected as well. The same cleanup goes through the calendar scene, where single-use calendar list locals are inlined into their `foreach`. I'll check the other files being cleaned for similar leftovers. No new test is really needed beyond confirming the build is warning-free. A quick check that the batting and bowling lists still stop at the first zero entry, and that the empty-season notice still shows, is enough.